The rectangle interpolation helper in the LanleNo namespace is hard to read. Its parameters are called r1, d1, r2, d2 and thisdate, and its intermediate values are num, num2, num3 and num4. A reader has to trace each expression to learn which value is the left edge and which is the height. I want the parameters and locals renamed so each name says what it holds, with the doc comment updated to match. Behaviour must not change at all: the same interpolation, the same clamping of negative Left/Top, and the same signature shape for callers.

ScaleRect takes a start rectangle and time, an end rectangle and time, and a target time. It interpolates Left, Top, Width and Height linearly by the elapsed fraction and truncates each to int. If Left comes out negative, it adds that negative value to the width and sets Left to 0, and it does the same for Top and the height. The logic is fine. The problem is only the naming. With num through num4, the reader has to match each local back to the Rectangle member it was computed from. The doc comment then refers to r1, d1, r2 and d2, which are just as opaque.

My plan is to rename the parameters to startRect, startDate, endRect, endDate and date, and the locals to left, top, width and height, matching the Rectangle constructor's argument order. I'll also rewrite the summary to use the new parameter names. The inline example about Left -5 and Width 40 already reads well, so it stays.

The code suggests a bigger cleanup. The elapsed fraction, (date - startDate).TotalMilliseconds / (endDate - startDate).TotalMilliseconds, is computed four times and could be hoisted into one local. I'm deliberately not doing that here. Keeping each expression identical except for the names makes this a pure rename that is easy to check. Hoisting is behaviour-preserving in principle, but it touches the arithmetic and deserves its own review. For the same reason I'm leaving the truncating int casts and the equal-dates case alone. When the dates are equal, the division gives NaN or infinity and the int cast of that is unspecified. I preserve that exactly rather than fix it silently.

The method is private and only parameter names change, so callers need no edits unless something passes arguments by name. That's worth a quick search. A test, if one is written, should pin down the documented cases. Left 10 at 0 s to 30 at 2 s should give 20 at 1 s, and a result of Left -5 with Width 40 should come back as Left 0 with Width 35, with the analogous check for Top and height.